The OBD-II client code no longer builds against the updated shared IO and connection library, whose status, connection-state and producer enum members have new names. This code should build against that library and keep the same behaviour, so the OBD-II producer can connect and run again.

In the OBD2 connection class, DoRun throws "not connected" unless connectionStatus equals eConnectionStatus.Ready, and it starts its result as IOStatus.OK. The request-queue loop also starts at IOStatus.OK and sets IOStatus.UnknownError in its "impossible" wait-result branch before throwing. Those member names no longer match the library. I map them by meaning: OK becomes Succeeded, UnknownError becomes Error, and the ready check becomes Connected. One thing I still need to check is that Connected is really the state after full initialisation and not an earlier handshake stage. If it is earlier, the guard would let DoRun start too soon.

The DynoClientOBDII handlers need the same kind of update. Their "nothing seen yet" sentinel Invalid becomes None, and Success becomes Succeeded. The ProducerConnection constructor now takes eProducerType.OBDII and eDynoGeneration.Digital, and ConnectAndRunWithRetries now needs the server address from the config. Tests should confirm three things: DoRun still throws when the connection is not in the connected state, a normal run reports Succeeded, and the first connect failure after start or close is still logged.